When I buy an object and start placing it, then pan the island by dragging the background, the object moves with the island but its placing buttons do not. The decide button is left behind at its old screen position, away from the object. The buttons should stay under the object while the view pans, and pressing decide should still set the object down on its cell.

In TouchController the drag branch moves the camera by the world-space delta between the last and current screen positions, so the island follows the finger. That is all it does. The assist buttons are placed for the moving object elsewhere, and nothing repositions them when only the camera moves. Because they sit in UI space while the object sits in world space, a pan leaves them stranded. The fix belongs right after the camera position changes. When s_MovingMode is set and m_MovingObject is not null, I call FollowAssist on the moving object so the buttons get recomputed against the new view. I would rather reuse FollowAssist, which probably already knows how to lay out the buttons for an object, than write a second offset calculation that could drift out of step with it. The null check matters because moving mode might be on with no object attached.

The test buys a circus arch through the shop and records the arch's screen position and the decide button's offset from it. It then drags the background by (100, -100) pixels and checks, within one pixel, that the arch moved by exactly that amount and that the button's offset stayed the same. Tapping decide afterward must fix the arch. It should land on its original cell, not at a position recomputed from the pan. Money should read 700, and no errors should be logged.